When a thrown ball's path ends on a hit, the ball freezes in place until its time runs out, even mid-air against the bear. It should instead carry on under physics, falling and bouncing. Cups and the table must stay put when the ball hits them.

The ball has three levels: the root, a `tweenable` child that the path tween moves, and an `inner` child that holds the colliders. Right now `ball.rb` sits on the root, while the visible motion happens on `tweenable`. That is probably why the ball just sits where it hit. I want the path to hand the ball over to physics at the moment it stops. To do that, I put the Rigidbody on `tweenable` itself. The body then starts exactly where the ball is drawn, with no need to copy positions onto the root. The cost is that reset has to return `tweenable` to its place under the root, and I need to check that `_Reset` does this.

Once the ball is a live body, it will shove anything it collides with. Cups and the table each have a Rigidbody that is non-kinematic by default, so I make them kinematic. They stay fixed but still report contacts.

For tests, a throw between cups should be checked while the ball is still in flight. A hit on the bear should show the ball falling off rather than staying put. One test also needs `bounceInRandomDirForce` zeroed, because a bounce off the paw could push the ball towards a cup.